The Protect scans API code no longer builds against the current signatures of the patch scan template repository's FindAllAsync and the PatchScannerLicenseInfo constructor. Two calls use argument names that no longer line up. Listing scans and starting a patch scan need to compile and behave as before: all templates are loaded, and the scan command gets the same subscription-expired flag, host limit and server limit.

When listing scans, the service loads templates by calling FindAllAsync with only a named cancellationToken argument. When building a scan, it creates PatchScannerLicenseInfo with named arguments expireflag, maxHost and maximumServers. The repository and the license-info type are probably being refactored in parallel: the first FindAllAsync parameter may no longer be optional, and the constructor's parameter names may have changed. Either way the named arguments no longer bind. I could chase the new names, but passing the values by position removes the dependence on names, which are still moving. For FindAllAsync I pass null explicitly as the first argument.

The danger with positional arguments is silent misordering. I need to confirm that the constructor still takes the expired flag, then the maximum hosts, then the maximum servers. I also need to confirm that a null first argument to FindAllAsync still means "no filter, return everything" and not an empty result or an exception. A test should check that the scans listing still resolves template names for scans that use them. A second test should check that the license info attached to a new scan command carries the three values in their proper places.